In this model, the payment closing date fields (the second closing date and the from/to range bounds) cannot be left empty. They always hold a date, so "no date entered" cannot be told apart from a real value. Filters and optional inputs need to allow a blank.

Right now payment_closing_date2, payment_closing_date_from and payment_closing_date_to are plain DateTime properties with DateTime backing fields. An unset value therefore defaults to DateTime.MinValue rather than meaning "not specified". For a range filter that is wrong. An open-ended bound should simply be absent, and a bound-to date picker showing or sending MinValue is misleading. Making them DateTime? lets null mean "no constraint". The existing setter's equality check works the same with nullable values. This matches the withdrawal_date_from/to properties, which are becoming nullable in the same effort.

Any code that reads these properties as non-null DateTime probably needs a look. That includes arithmetic, .Date access, and passing them to parameters typed DateTime; such code must handle null or use .Value. Query building should skip a bound when it is null instead of comparing against MinValue. A test should confirm that a fresh instance has null for all three. It should also confirm that setting null after a value raises property change, and that a range with only one bound filters on that bound alone.